The immediate window's command processor no longer builds. Two of its using directives point at namespaces that do not resolve, and its call that looks up an application's name does not match the helper's current signature. It needs to compile again so commands can be run and addressed to the right application.

The command processor imports _3S.ElreVia.Core.Projects and FenveZa.MachineControlStudio.Common.Types. Neither resolves against the assemblies we build with, and nothing from either is used here, so I comment both out with a note saying why rather than chasing a reference. The real break is where we resolve the target application. We throw if there is no application object. Otherwise we pass it straight to ProjectHelper.GetApplicationName, which probably takes an IOnlineApplicationObject now. The view's default-application list has the same problem: it calls an extension method GetApplicationName on IApplicationObject. I switch both to the helper with an "as IOnlineApplicationObject" conversion so the two agree.

I prefer "as" over a hard cast because it turns a type mismatch into a null rather than an InvalidCastException. But that only moves the risk. I still need to check what the helper does with null. If it returns null, the ToLowerInvariant call on the "sim." check would throw. A test should cover both paths. A name starting with "sim." should be addressed by the rest of the name, and any other name should be qualified as device.application.